The palm-switch press used to test the inhibit toggle is written out twice. The main window tests have a private helper for it, and the programs window tests repeat the same three steps inline. Both suites should press the switch the same way, so that a change to how a press is simulated only has to happen once.

The main window test for the inhibit toggle calls a private Press that sets device.PalmPressed to True, pumps for 400 ms so the switch is seen on two reads, then sets it back to False. It uses the class's device field. The programs window inhibit test writes the same three statements out inline, twice. If the hold time ever needs tuning, the two copies can drift apart. I'll move the helper into the shared Ui module next to Slide and Pump as a Friend Sub. It will take the Thruster as a parameter, because a module has no device field. Both test classes then call Press(device).

Keeping the helper private and copying it into the second class would only formalise the duplication, so the module is the better home. The tests' behaviour stays the same. Both still press twice, check that the inhibit label is shown and that the position settles at the current target, and then check that the label goes away and motion resumes.